The method that looks up a printer port's IP address opens a printer handle through the spooler and never releases it. Each lookup leaks a handle for the life of the process. Since this runs in a long-lived service, the handles build up. The lookup should release its handle once the query is done, without changing what the method returns.

The method opens the printer's Xcv port with OpenPrinter, calls XcvData to read the IP address into a StringBuilder, and returns it. If anything fails it returns an empty string. The comment says plainly that the handle from OpenPrinter is never closed, and no ClosePrinter import exists. Every successful open therefore leaks a spooler handle. I'll declare ClosePrinter from winspool.drv next to the other imports. I'll call it inside the success branch after the XcvData result is handled, so it runs whether XcvData succeeds or fails. I'll also update the comment to say the handle is now closed.

A try/finally would also cover an exception thrown between open and close. The code there is only a P/Invoke call and a ToString, though, so a plain call at the end of the branch keeps the change small. The return value stays the same, and a failed OpenPrinter still skips everything, so nothing needs closing in that case. A test should check that repeated calls keep returning the same address or empty string. If possible, it should also check that the process handle count does not grow across many calls.